The activation code doesn't compile. The company name is read from a resource class through the name `TelmeTro`, which is the namespace and not a class. `Application` is also ambiguous between WinForms and the MindManager interop. Both need fixing so the add-in can build.

Inside the `TelmeTro.MMActivation` namespace, `_longAddInName` is built from `TelmeTro.Activation_CompanyName`. `TelmeTro` names a namespace here, so the compiler can't find that member. Other files used a `using Res = TelmeTro;` alias for the same purpose, and that alias is being dropped. The consistent fix is to refer to the resource class as `Res` directly, as the control strip code does with `Res.ControlStripIcon_ToolTip`. I still need to check that a `Res` class is reachable from this namespace, and that it exposes `Activation_CompanyName`.

The file imports both `System.Windows.Forms` and `Elnerex.MindManager.Interop`, so a bare `Application` can resolve to either. The constructor's `_mmApp` is handed to `AddInLicensing`, which takes the interop `Application`, so an alias pinning `Application` to the interop type removes the ambiguity without fully qualifying each use. Any WinForms `Application` calls in this file would then need qualifying; that still needs a look. A build is the real test. Beyond that, a check that the long add-in name starts with the company name and a space would cover it.